The audit logs build their hash-chain verification results with inconsistent argument names. One uses IsValid, EventsVerified and FirstBrokenId. Another uses IsValid, CheckedCount, FirstBrokenId and DurationMs. A third uses Valid, CheckedCount, BrokenAtEventId and DurationMs. The goal is for every audit log to report verification with one agreed set of field names, so callers and tooling can read any log's result the same way.

In PostgresSolAuditLog, the verify loop recomputes each row's hash from the expected prev_hash plus the canonical payload. It stops at the first row where PrevHash or Hash does not match. At that point it returns a HashChainVerification built with IsValid, EventsVerified and FirstBrokenId, plus ExpectedHash, ActualHash and ElapsedMs. The other audit logs name these same arguments differently. Since the record is meant to be one shape, I am settling on Valid, TotalChecked, BrokenAt and ElapsedMs, and renaming the named arguments at both return sites here. Keeping each log's own names behind aliases would only keep the split alive.

The behaviour stays the same. The broken row is still counted before the return, ActualHash is still null on success in this class, and ElapsedMs keeps its name. The comment that cites EventsVerified should say TotalChecked. Anything that reads the result's properties, such as endpoints, tests or serialized output, probably needs updating too. A test should check that a tampered row gives Valid false, BrokenAt set to its id, and TotalChecked including that row.